The color class used across forms and annotations exposes its component values under names that say nothing about what they do. The array property is called QuoteOptions, and the method that copies components into a caller's buffer and returns the count is called BuildOutline. Anyone setting a border or background color on a widget, or an interior or line color on an annotation, has to guess that these are the color components. Callers should be able to reach these under names that plainly mean "the components of this color", so color handling reads correctly and is easier to maintain.

Today, wherever a color is written into a PDF dictionary, the code reads value.QuoteOptions to get a double array and wraps it in a PdfCosArray. That covers /BC and /BG under the widget's /MK dictionary in this forms file, and /C and /IC in the annotation classes. Wherever a color is drawn into an appearance stream, the code calls BuildOutline(doubleBuffer, 0). That call fills the shared double buffer and returns how many values it wrote. The count then goes into a switch, into LoadRegistry or TestSymbol, or into PdfTokenWriter.RebuildBookmark. Neither name describes what happens. "Outline" is actively misleading next to border-drawing code, and the array has nothing to do with quoting.

I'm renaming the members on the color type itself to Components and GetComponents. I'm not wrapping them in local helpers or leaving aliases, because every caller reads the same two members. A clean rename keeps all call sites uniform and avoids two names for one thing. The signature stays the same: a buffer and an offset in, an int count out. No call site needs any change in logic. The switch on size, which starts with a case for 1, keeps working as it does now, and so does the Length switch in the annotation text-color code.

What else has to change: every reference in the forms file and in the annotation classes, meaning interior, line, ink, stamp, border and overlay colors. The color class declaration itself changes too. There are probably other users such as shading, graphics-state or text helpers that still need a look. Any caller I miss should break the build rather than fail quietly, since the old names go away. Whether the array property returns a copy or internal storage is left as it is now. I'd check that, because callers pass the result straight into PdfCosArray.

Tests should confirm that setting a gray, RGB and CMYK color on a widget's border and background produces /BC and /BG arrays with the same values and lengths as before. They should also check that appearance streams emit the same color operators with the right operand counts. Byte-for-byte comparison of generated appearances before and after is the simplest way to show the rename changes no output.